The animation component and the launch generator are hard to read. Their names are abbreviated or inconsistent, such as `spd`, `pa`, `chStateContr` and a capitalised local `DestroyState`, and they contain redundant calls such as `.ToString()` on strings already passed to a log format. A cleanup is wanted that makes names descriptive and drops the redundancy without changing behaviour, so the code is easier to maintain.

In `FieldObjectAnimation`, the log calls in `Play` and `PlayQueued` pass `clip_name.ToString()` to `DebugHelper.LogFormat`. `clip_name` is already a string, since it is used directly as a key in `Clips` and `mAnimation`, so passing it as-is gives the same formatted text. `ChangeAnimationSpeed` takes a parameter called `spd`, which I rename to `speed`. That is a source-compatible change for positional callers. A call that used the named argument `spd:` would break, so I still need to check call sites for that. The public signature otherwise stays the same.

The generator code gets the same treatment. `pa` becomes `booster`. `chStateContr` becomes `stateController`. The local `DestroyState` becomes `destroyState`, because it currently shadows the property name visually. There is also a second `GetComponent<ChipStateController>()` call on the same object. It is redundant, so I reuse the first result. This is purely renames and removal of redundant calls, so no new test is needed, but existing animation and launch behaviour should stay exactly as it is.